The shared platform abstraction lets common code ask for the app's version name, but not its plain version number. It also gives the platforms no way to hear when the application's status changes. Both are needed so each platform can report its version and react to status updates.

The interface in Grocery.Common is what shared code uses to reach platform services. Today it has ApplicationVersionName, PlatformName and BuyListPlatformName, but nothing that returns a bare version number. Shared code that needs the number, probably for requests or status checks against the web API, would otherwise have to parse the display name, which is fragile. I am adding ApplicationVersionNumber next to ApplicationVersionName. I keep the two separate because the name is for display and the number is for comparison.

For status changes, a notification method on the same interface, ApplicationStatusUpdated taking an ApplicationStatus, fits how the interface already works: ResetAfterLanguageSwitch is also a void callback. It is simpler than adding an event. ApplicationStatus lives in CCube.Grocery, so the file needs that using. Every platform implementation must now implement both members, so the iOS and other platform classes need updating. A test should check that the version number is returned unformatted and that a status update reaches the platform.